Setting BackColor, Font, ForeColor, TextAlignment or WordWrap on this cell object can throw a NullReferenceException when no custom view exists yet. Assigning a style property should never crash in that state. Where a custom view exists, it should still be updated as it is today.

Each of these style setters has two paths. When its condition holds, it calls CreateCustomView and then SetCustomView. Otherwise it writes the value straight onto _viewCustom. That fallback assumes _viewCustom is already set. Nothing in these setters guarantees that, so probably some state reaches the else path while the view is still null and the setter dereferences null. ForeColor is shaped a little differently: its branch assigns the color and then calls SetCustomView to reassign the view and check for a repaint. It has the same unguarded dereference.

I could force CreateCustomView on that path, but that would change when a custom view gets created, and that decision belongs to the existing condition. A null check before each assignment fixes the crash without changing that policy.

For ForeColor, SetCustomView still runs when _viewCustom is null. I need to confirm it tolerates a null view.

Tests should set each of the five properties while no custom view exists and expect no exception. They should also check that when a view does exist, the new value still lands on it.